Code elsewhere in the project refers to game-mode and match-setup names that the enums do not define, so those uses cannot build. The wanted outcome: each such name resolves to the right existing mode. Teacher and tutorial matches become modes of their own that fall outside every offline, online and master range, because their end is read from the stored completion status.

The game-mode enum already has range markers such as gameModeOfflineStart, gameModeOnlineStart and gameModeOnlineEnd, plus gameModeCount = 7. The other code uses synonyms for these, such as Local, Mayhem, ByEmail, RealTime and MasterOnline, as bounds in range checks. Adding these names as aliases of the existing markers keeps every check on the values it already means. Giving them fresh numbers or renaming every caller would risk shifting those ranges. The player-type enum gets the same treatment for its AI names. MatchSetupMode likewise gains a default that equals setupClassic.

Teacher and tutorial cannot be aliases because they must fall outside every range, so I give them 8 and 9, past gameModeCount. The edge case is any table sized by gameModeCount or loop bounded by it. Those probably must never be indexed with the new values, and that still needs a look. A test should check that each alias equals its intended marker. It should also confirm that teacher and tutorial fail the offline, online and master range checks, and that the default setup behaves as classic.